Our DTO classes disagree on where they get the name strings for property-change notifications. Some use a class called NomesDePropriedades, others use TitulosDasPropriedades, and the names follow no single convention. Every DTO in the DataTransfer.DTO namespace should raise NotifyPropertyChanged from one consistently named source. That lets bindings and listeners rely on the same names everywhere, and it makes the DTOs easier to maintain.

In this DTO, each setter on DataFinal, IdsEmpresas, IdsCentrosDeCustos and IncluirRateios returns early when the value is unchanged. Otherwise it stores the value and calls NotifyPropertyChanged with a constant from NomesDePropriedades. DataFinal forces the value to UTC with DateTime.SpecifyKind only after the equality check, as it stores it. Its comment already says that a value differing only in Kind gets dropped by the equality check, and that stays as it is. Other DTOs take their names from TitulosDasPropriedades, so the source of these notification names changes from class to class.

I am moving every DTO to a single PropertyNames holder, and this file's setters switch their references to it. I prefer this to repointing everything at one of the existing classes, because PropertyNames says what the constants are for. It matters because the string each notification emits must not change. PropertyNames.DataFinal and the others probably need to carry the same text as before, which I still need to check wherever the holder is defined. The sibling DTOs change the same way, including setters that notify two names, such as Descricao with Nome. A test should set each property to a new value and check that PropertyChanged fires once with the expected name. It should also set the same value again and check that nothing fires.